The test fixture that builds a fresh bureau database adds an admin program user right away. After that, no test can confirm that a newly created database starts with no program users, which is the state that lets the first login use an empty signature. That start state should be captured and checked, because the first-login flow depends on it.

Today the BureauDatabase fixture creates session data and calls CreateDatabaseTables. It then opens the database and at once creates an "ADM" program user with BureauAdm rights, a password and a Windows user name. Once that admin exists, the original empty state cannot be observed. I want to record it in the constructor, after Open() and before NewProgramUser. I will read Server.ProgramUsers.HasProgramUsers for the current bureau's BureauId and keep the negation in a public readonly field. Querying again from a test later would not work, because the admin is already there by then.

The test that checks the created database can then assert the flag alongside Created. The fixture also imports Util, which it probably no longer needs. I'll drop that using, but I still need to confirm nothing in the file relies on it. A companion test could check that re-creating an existing bureau keeps its name and admin.